The gratification report form still names its Activated, Load and FormClosing handlers frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. These names probably come from copying another form, so they describe a different form. That makes the handlers hard to find and confusing to trace from the designer wiring. The handlers should carry names that match frmReporteGratificacion, the same way the sibling gratification forms are being cleaned up. Behaviour must stay exactly as it is.

Right now frmReporteGratificacion wires three form events in InitializeComponent. Activated goes to frmempresas_Activated, FormClosing to frmForm_FormClosing, and Load to frmempresas_Load. The bodies belong to this form. Activated runs the one-time setup guarded by IsCargaFormulario. Load sets FormBorderStyle and binds the combos. FormClosing checks u_n_opsel against GlobalesVariables._numerocero. Only the names are wrong, and they are generic names probably carried over from other forms. The boleta gratification form shares the same leftover names and the cierre form shares frmForm_FormClosing, which makes searching for a form's handlers noisy.

I'll rename each handler to the usual WinForms Designer pattern, the form name plus an underscore plus the event name. Those are frmReporteGratificacion_Activated, frmReporteGratificacion_Load and frmReporteGratificacion_FormClosing. The cierre form already uses this pattern for Activated and Load, so it is the obvious convention to follow. In the same step I'll update the three subscriptions in InitializeComponent, otherwise the build breaks.

Leaving the names alone and only adding comments would not fix search or navigation. Since I'm already in the designer code, a Designer-style rename keeps it consistent. frmReporteGratificacion_Activated stays public because the old handler was public. I'll keep it public until I've checked whether anything outside the form calls it by name; those callers would need updating. The KeyDown handler, formulario_KeyDown, is left as it is. No logic changes, so a test only needs to confirm that the form still builds, runs its setup on first activation, and refuses to close while u_n_opsel is non-zero.